In this designer, Save follows only the latest validation event. Clearing one of several errors re-enables Save while other inputs are still invalid, and it can also turn Save on for a read-only workflow. Save should stay disabled until every error is cleared, and never be enabled on a read-only workflow.

Right now OnValidationError calls EnableSaveButton(e.Action == ValidationErrorEventAction.Removed). The last event decides everything. With two invalid fields, fixing one sends a Removed event and Save turns on while the other field is still bad. A Removed event also enables Save with no regard for ViewModel.IsReadOnly. The comment above the handler describes exactly this and needs rewriting. The other designer already counts errors with errorsCount, and it is gaining an IsReadOnly check, so I'll use the same approach here for consistency.

I'll add a validationErrorCount field. Added increments it. Removed decrements it, but only while it is above zero, so an unmatched Removed can't drive it negative. After each event Save is enabled only when the count is zero and the view model is not read-only. ViewModel is null-guarded because I'm not certain it is always set when validation fires. A test should add two errors, remove one, and check Save stays disabled. It should then remove the other and check Save is enabled. With IsReadOnly true, Save must stay disabled at a count of zero.